The `loadGrid` method in the ValmeDex grid code works, but it is confusing to read. The row array is named `bookmarkSubItems` and the text cell `bCell`, though the method builds grid rows holding an icon and a URL string. There is also a needless cast of the pair's key. Please clean this up without changing behaviour, so later maintainers can follow the method.

Right now `loadGrid` takes an array of `KeyValuePair<ContentType, string>`. It fills a `DataGridViewRow` array named `bookmarkSubItems`, one row per pair. Each row gets an image cell, picked by the `ContentType`, and a text cell `bCell` holding the pair's value. Then it calls `AddRange` once, so the grid refreshes a single time. The names look like leftovers from some bookmark list and don't describe what the code holds. The assignment `iType = (ContentType)pair.Key` casts a value that is already a `ContentType`, so the cast adds nothing.

This is a readability-only cleanup, and I'll keep it local. I'll rename the array to `rows` and the text cell to `urlCell`, since the value seems to be a URL. I'll drop the redundant cast. I'll keep the single `AddRange` call and the comment explaining it, because batching the rows is the point of building the array first. I won't restructure the long if-chain that picks the image, because that would widen the change past a rename. Both renamed names are local variables, so no other file needs edits. The outcome to pin down is that the grid looks the same as before: one row per input pair, in order, with the same image and text. An empty input still adds nothing.